An operator who is granted the right to view operators through a role in the roles document still gets an empty administration tree after logging in. The tree should show its operators folder to such an operator, and nothing else they have not been granted. Today a fresh database has no system objects for operators and roles, so the administration tree's view grants on them cannot be assigned or checked. That leaves delegated administration unusable for anyone but the built-in Admin. The fix needs an end-to-end test that assigns the grant through the roles UI and checks what the tree shows.

The initial data for a new database seeds the built-in Admin operator and the administrators role. It also adds one SystemObject for each value of RacsSystemObjectCodes, plus the common commands. The administration tree asks for a view grant on the operators and roles system objects, and those codes come from CommonSystemObjectCodes, not from the RACS enumeration. So there are probably no rows for them. The permissions tab of the roles document then has nothing to offer for "view operators", and the tree's check fails for a non-admin operator. The simplest remedy is to seed CommonSystemObjectCodes.Operator and Role alongside the RACS codes, with the same Code/Name shape. I need the Security enumerations namespace for that, and the summary comment should say why those two are there. I'm not folding them into the RACS enum, because they belong to the shared security domain.

I still need to check that the Operator code really is 3 and that command 2 is the view command. The test picks the permission row by those literal values, so they have to match the tree's query.

The test logs in as Admin, inserts an "Auditors" role and adds operator "ada" to it. It opens the roles master-details view, focuses that role and selects the (3, 2) permission row. It assigns it with the toolbar's Assign button, then closes the form. It then logs in as ada and hosts a VisoAdministrationTree under the presenter from the creator callback. It checks that the top-level node view types are exactly IRootOperatorsTreeNodeView, which means the roles folder stays hidden without its own grant. It also checks that the loader reported no errors.